The empty-slot value of the item type enum goes by a different name in each game state: Ninguno in one, Null, SinItem, Empty or Vacio in others. The same concept should have one name everywhere. Anyone reading or extending the item-bar code then has one value to learn, and a slot check cannot drift between states. Item bar behaviour must not change: empty slots still draw no button and take no key, and the Piedra exclusion on slot 3 stays.

In this state the RobHit 3 item bar checks each of tSlotsP3[0..2] against Otros.tipoItem.Ninguno. For each slot that is not empty it sets the matching rectItemN.activo and handles the button and key input. Slot 3 is shown only when it is neither Ninguno nor Piedra. Every other state runs its empty-slot checks against its own spelling of "no item": Null, SinItem, Empty or Vacio. The sibling states move to tipoItem.None, so this file has to use None as well, or it will stop compiling once the enum member goes away. I keep the Otros.tipoItem qualification this file already uses. Keeping the old name here as an alias would bring back the inconsistency the rename is meant to remove.

The change is a rename only. All four comparisons go from Ninguno to None, and the comment about slots that are neither drawn nor clickable now names None. The Piedra condition on slot 3 stays exactly as it is. So do the idSlotPulsado and boton0Pulsado resets. Elsewhere in the project I still need to check every place that assigns or compares the old member names: slot initialisation, item consumption, and any serialized data that stores the enum by name rather than by numeric value. A test should confirm that a slot holding None leaves its rectItem inactive, and that any other item activates it. It should also confirm that slot 3 holding Piedra stays inactive.